Spinning the wheel of fortune more than once within the same dialog piles up animation-stopped handlers. On later spins the reward display, the "no lives" placement logging, the last-use timestamp and the lock-state change fire several times per animation end. Each spin should trigger its follow-up actions exactly once, however many times the wheel is spun while the dialog stays open.

When the wheel stops, the spin-completion code subscribes an anonymous lambda to Root["Win"].AnimationStopped and another to Root["BigRoundGroup"].AnimationStopped. Neither is ever unsubscribed. The existing comment admits that repeated spins in one dialog add more handlers. So on the second spin the Win handler runs twice: it runs the "Show" animation on RewardGroup twice and can log the Wheel_nolives placement twice. The BigRoundGroup handler also stamps LastWheelOfFortuneUseTime and sets State.Locked again. Any later, unrelated animation stop on those widgets would also re-run stale handlers that still hold an old reward value.

An anonymous lambda can't be removed, so I'll hold each one in a local Action that is first declared null and then assigned. That lets the body unsubscribe itself on its first invocation, and I subscribe it right after. This keeps each handler one-shot and local, with no extra field or reset logic in the dialog. Clearing AnimationStopped wholesale would also drop handlers I don't own. The other wheel dialog has the same BigRoundGroup subscription and needs the same fix.

A test should spin twice in one dialog and assert that each spin's RewardGroup show, placement log, timestamp update and lock happen exactly once.